When I click a tile that has no bombs around it, the surrounding tiles open, but every one of them shows the plain blank "clicked" icon. That is wrong for any neighbour that touches a bomb: it looks empty when it should show its number. Players then reason from false information and can walk into a bomb they had no way to suspect. Neighbours opened this way should display the same number icon they would show if clicked directly, and stay blank only when they really have no adjacent bombs.

Today each row-3 tile handler, for example the one for the tile at (3, 1), first asks checkSurroundingTiles for that tile's count. When the count is 0, it walks the eight neighbours. Each unopened neighbour (getIsClicked() == false) gets its Content set to this.FindResource("clickedTile"), has setIsClicked(true) called on it, and adds one to numSuccesfullClicks. The icon choice is the bug. Safety is already guaranteed, because the zero count means no neighbour is a bomb. A neighbour can still have bombs next to it on its far side, and at present it is drawn blank no matter what. The same pattern is repeated for every neighbour in every handler, from column 1 up through the handler that writes Row2_Column7 and tileArray[2, 7].

The fix is to pick each neighbour's icon from that neighbour's own bomb count and not from a fixed resource. I will add a small helper in this class, probably named NeighbourContent(row, col). It takes the neighbour's array indices and returns the resource for its count. A count of zero gives "clickedTile". A nonzero count gives the numbered icon. It should probably reuse checkSurroundingTiles and whatever resource names the direct-click path already uses for numbered tiles, so both paths always agree. I still need to check those names before writing it. Every FindResource("clickedTile") call inside a neighbour block becomes a call to the helper with that block's row and column.

I prefer one helper over inlining an if/else at each site. There are roughly eight sites per handler across six handlers, and copying a count lookup and a branch into each one invites the index slips this file is already prone to. There is one obvious alternative: have each neighbour invoke its own click listener. That would also draw the right icon, but it would start a cascade. It would also change how numSuccesfullClicks is incremented and how the already-clicked guard interacts with re-entry. The surrounding comments say the opening reaches one ring and goes no further. Changing that reach is a larger, separate change, and I do not want it mixed into an icon fix.

The helper must have no side effects. It must not set the clicked flag, touch numSuccesfullClicks, or open anything. The surrounding code keeps doing those, so counting stays exactly as it is. The getIsClicked guard also stays. A neighbour already opened by an adjacent handler keeps its existing icon and is not counted twice, which the comments rely on. The row and column passed to the helper must match the control name in each block, such as Row4_Column6 with (4, 6). A mismatch would show another tile's count. One comment needs updating: the note that an opened neighbour "only gets the blank clickedTile icon" becomes false. The other note, that a tile may have been "opened blank" by an earlier handler, should drop the word "blank".

For edge cases, a neighbour whose own count is also 0 should still come out blank, so behaviour there is unchanged. The high-column handler writes up to column 7. The helper's count lookup must respect the board's bounds there, the same way checkSurroundingTiles is called for edge tiles elsewhere. I need to confirm that it handles them.

A test should click a zero-count tile whose neighbour touches a bomb beyond the ring, and check that the neighbour shows the matching number icon. It should also confirm that a zero-count neighbour shows the blank icon. A third check: numSuccesfullClicks rises by exactly the number of newly opened tiles. Finally, a test should open two overlapping zero-count tiles in turn and confirm that shared neighbours keep their icon and are counted once.